Forms and user controls call CreateBindingControl without naming which view model they bind, so the binding view's type is only inferred or loosely typed. Each call site, including the tournament sign-up general control, should state its view model explicitly, and no-longer-needed usings should be dropped.

Today the sign-up general user control builds its binding view with CreateBindingControl(bindingSource1) and then hands that BindingView to CreateValidationControl together with the control's child controls. The base helper is probably moving to a generic form, or is already ambiguous, where the view model type cannot be inferred from a BindingSource alone. The other forms in this set (import association people, import tournament data, zip code detail, events to include, delete averages) all pass their view model as the type argument. So here I pass SignUpGeneralViewModel, matching the type the control's BindingView property is most likely declared with. I could lean on an implicit cast or keep an untyped overload, but naming the type keeps the binding and validation views consistent at compile time.

The Reporting using no longer seems to be needed, so I drop it. The call stays inside the existing try with an empty catch, which means a wrong type argument would fail quietly at runtime. A test should therefore check that BindingView is set and typed for SignUpGeneralViewModel once the control is initialised.